The settings sheet passes a flag saying whether alarm delays are editable into every call that adds a temperature or humidity limit row. The flag is the same for the whole sheet: it comes in once through the constructor and is then threaded through four call sites and a helper signature. This is noisy and easy to get wrong when someone adds another limit row. Clean it up so the sheet keeps the setting itself and the limit rows read it from there. The delay boxes should appear or not appear exactly as they do now.

Today the `Sheet` constructor takes `delaysSettable` along with `Parameters` and `serialNumSettable`. The value is used only as a pass-through. Every `AddLimit` call forwards it as the last argument: the lower and upper temperature loops, and the humidity pair when `p.Sensor2AlarmAviable` is true. Inside `AddLimit`, a parameter named `delaySettable` decides whether to create the "txtDelay" box for that limit. Nothing varies per call. Each call gets the constructor's value unchanged, so the parameter adds only repetition. The slight spelling difference between `delaySettable` and `delaysSettable` also invites confusion.

I'll store the flag in a readonly field named `delaysSettable` next to the other sheet state like `limits` and `error`. I'll assign it at the top of the constructor, then drop the last parameter from `AddLimit` so the helper reads the field. The other option would be to keep the parameter and make it optional or default it. That still leaves two sources of truth and doesn't remove the noise. A field fits because the value is fixed for the sheet's whole life. The constructor already keeps `p` in a field the same way.

Ordering matters. The field has to be assigned before the limit loops run in the constructor. If it were assigned after, every `AddLimit` call would see `false` and silently skip the delay boxes. So I'll set it right after `this.p = p`, ahead of all the layout code. Making it readonly means it cannot drift later. If a caller elsewhere in the class, beyond these four, uses `AddLimit`, the build will flag it once the signature shrinks. That is a useful check rather than a risk. `serialNumSettable` is handled separately, and I'll leave it alone.

Nothing outside this class should need to change. The constructor signature stays the same, so the code that builds a `Sheet` is unaffected. The rest of `AddLimit` keeps its current behaviour. That covers picking the unit from `sensor2`, setting `Optional` when the index is above zero, and blanking the value box when it equals the unused sentinel. `limit.Delay` is still left unset when delays aren't settable. Any code that reads `limit.Delay` later probably already handles that, since it handled it before.

A test should build a `Sheet` with `delaysSettable` true and with it false. Each case should cover both temperature alarm modes that produce limits, and both with and without sensor-2 alarms. It should then check that every limit has a delay box exactly when the flag is true, and none when it is false. It should also check that the number and order of limit rows match what they were before.